In the test builder reached from a profile's Begin Testing, tapping Continue before choosing a protocol correctly shows the "You must select a Protocol" warning. But once the user then picks a protocol and taps Continue again, the app should carry on to the baseline procedure screen. The user must not get stuck on the builder or have to back out and start over. This needs fixing, and it needs an end-to-end test that follows the same steps, so the recovery path keeps working.

The builder's web page sends its model back through UpdateTestBuilder each time the selection changes, and ContinueToTests checks that model for a protocol before moving on. With no protocol it writes the warning, which AppSession.ConsoleOf can capture. The cause of the failure after the warning still needs a look in TestBuilderViewModel. Probably some state set during the failed attempt, or a stale copy of the model, is not cleared or replaced when the page sends the corrected model. That would keep the second ContinueToTests from navigating. The fix belongs where that state is held, not in the page. The page only has to keep sending its model as it does now.

The test should follow what the page really does rather than poke at internals. I start a session with the StandardUser edit seed, sign in, and open profile 1 from the dashboard tab. I run BeginTestingProcessCommand and wait for the builder's Json. Then I deserialize that Json into TestAndCodeBuilderJsonModel, which needs the Models namespace and Newtonsoft.Json. I clear TestAndCodeBuilder.Protocol, send it through UpdateTestBuilder, and assert that the console shows the warning. Next I set the protocol to the entry in AvailableProtocols whose OrganizationProtocolId is 1, send it again, call ContinueToTests, and wait for BaselineProcedureViewModel.

Taking the protocol from AvailableProtocols keeps the test honest: it is the same object shape the page would post. The test pins down two things. The warning still appears when no protocol is set, so the fix must not drop the check. And a later valid update is enough to let Continue move on to the baseline procedure screen.